Calling Equals or GetHashCode on a ProviderComponentList through its pritatix.util.List or pritatix.util.Collection interface currently throws an AbstractMethodError. Any code that compares these lists or puts them in hashed containers via the interface type fails. Through either interface, these calls should return the same result as calling them on the object directly. The same holds for the sibling list and collection classes.

ProviderComponentList implements four explicit interface slots: pritatix.util.List.Equals, pritatix.util.List.GetHashCode, pritatix.util.Collection.Equals and pritatix.util.Collection.GetHashCode. All four throw AbstractMethodError, so any caller holding an interface reference fails. I don't want these slots to compare or hash anything themselves. Each should forward to the class's own Equals(obj) and GetHashCode(). In C# an unqualified call inside an explicit implementation binds to the public member, not back to the interface slot, so forwarding does not recurse. Whether this class's public Equals and GetHashCode route on to the Java-style equals and hashCode still needs a look. Some base classes do that routing explicitly.

The same pattern needs fixing in ProviderCartesianProduct, UniqueModifiableList, QvCharacteristicMappingList and the tabledesign operation collections. A test should compare two equal ProviderComponentList instances through a List reference and through a Collection reference. It should check that neither call throws and that the results and hash codes match the direct calls on the object.